The custom rainwater harvester inspector's build code is hard to read and maintain. Nearly every call carries a redundant explicit cast, such as upcasts to UiComponent, delegate-type casts around lambdas, nullable wrappers around plain values and numeric casts, so the real UI layout and the observer wiring are buried. Please clean this up so the code reads like ordinary hand-written C#. The inspector must look and behave exactly as it does now: the water yield display, rain status, buffer tinting, overclock slider, power bar and "Set as Default" toggle all stay unchanged.

The inspector builds two panels. The first shows stored water, estimated yield and rain status. The second is the overclocking panel, with a power bar, an EdictSlider over the percent steps in values, a floater display and a "Set as Default" toggle. The logic is fine. What hurts is the noise. Most Row.Add and Column.Add calls upcast to UiComponent, even though Label, Display, Row, Column, Panel and Toggle are already UiComponents. Every Observe(...).Do(...) chain wraps its Do lambda in an explicit Action cast, and two of them also cast their Observe lambdas to Func. BackgroundTint gets a new ColorRgba?(...), AbsolutePosition gets new Px?(...) wrappers, and FixRepeatedBg gets float casts. None of this changes meaning, but it makes the structure hard to scan and easy to edit wrongly.

My plan is to delete only the redundant conversions and leave every call, argument, ordering and comment in place. I will not restructure the method into helpers or change the observer chains, even though the code invites that. A pure cast cleanup is easy to check for equivalence, and mixing it with refactoring would make any visual regression hard to trace.

Each removal depends on a compiler rule, so I am checking them one at a time. The Add calls take a UiComponent argument, and passing a derived instance converts implicitly. The same holds for Floater(floaterColumn) and panel.Body.Add. For the Do calls, the generic parameters already come from the preceding Observe<T> calls, so lambdas like (isRaining, isFull) => ... and (waterProto, capacity, quantity) => ... infer the right Action types. The OnValueChanged lambdas for the toggle and the slider infer Action<bool> and Action<int> from their parameter types. A ColorRgba converts implicitly to ColorRgba?, and 6.px() converts to Px?. The empty new Px?() slot in AbsolutePosition becomes a literal null, which is the same value. I am assuming Theme.HazardStripesW and HazardStripesH are integral or already float, so they widen implicitly. That needs a quick look, because a double would not convert. Inside bufferUi.Values, waterProto converts implicitly to ProductProto for Option<ProductProto>.Some, and display.IconValue accepts it as IProtoWithIcon.

One removal is more than cosmetic. The Capacity observer currently reads ((StorageBase) this.Entity).Capacity. Dropping the cast only keeps behavior if the entity type does not declare its own Capacity member that hides the base one. If RainwaterHarvester shadows Capacity with different semantics, the buffer would show a different maximum. I still need to check that member before simplifying this one.

Overload resolution is the other risk. Row.Add and Column.Add also have overloads that take configuration lambdas, such as (Row c) => c.AlignSelfCenter(). Passing plain component instances cannot bind to those. Still, I want the project to compile cleanly with no ambiguity errors, especially around Add and Do, where generic inference could in theory pick another overload. If anything turns ambiguous, I will restore that single cast.

No other file needs changes. There is no automated UI test for this inspector, so verification means a clean build plus a manual check in game. Storage full versus not full, in rain and out of it, should give the same status text and buffer tint. The yield value should match the "/ 60" clock tooltip. Moving the slider should still set the overclock rate, and the power bar state should still follow. The toggle should still set and clear the prototype default, and its displayed value should stay in sync when the default source changes.